The option strategy grid shows wrong rows. When a quote for one leg of a put spread comes back with fewer than two fields, a row is still written for that strike. It uses prices of zero, or deltas and prices left over from the previous strike, so the IMS figure is wrong. In one strategy, strikes with a fractional part never match their quotes, because the strike is truncated to an integer there. Rows from an earlier refresh also seem to pile up. Every row shown should reflect real, current quotes for the strike it names.

In the ratio put loop, nDeltaLow, nDeltaHigh and the prices are only assigned inside branches that check whether the split quote arrays have at least two fields. There is no else branch, so when a quote is short the code still computes nIMS as 2 * nDeltaLow + nDeltaHigh and fills objDataRow with whatever values the previous iteration left behind. Even the existing comments say so. The two-leg put loop further down has the same flaw: nIMS = nDeltaLow + nDeltaHigh gets built from stale deltas and zero prices. The fix in both places is to skip the strike with continue when the guard fails. That way no half-filled row is produced. It is better than resetting the variables to zero, because a zero-delta row would still look valid in the grid.

Another method reads the strike with Convert.ToInt32 into an int, while the other methods keep doubles. Any strike with a fraction gets rounded, so it no longer matches the hash keys used to look up quotes. Changing it to Convert.ToDouble with a double variable makes it consistent with the rest. nDiff = Math.Abs(nStrikePrice - m_nSpotPrice) still works, and the comparison against nStrikeAPrice / 2 becomes more exact rather than less. The int value probably feeds into later code (key building, parameters), so I need to check each use of nStrikePrice in that method after the type change to make sure nothing relied on an int.

In the method that collects arrListStrikePrice before picking the ATM price, rows from a previous refresh are never removed. I'll call m_objDataTable.Clear() before the rebuild. I should confirm whether the other strategy methods clear the table elsewhere, so I don't clear it twice or wipe rows another strategy just added to the same table.

Tests should give one strike a quote with a single field and check that no row appears for that strike, and that the next strike's row carries only its own deltas. Another test should use a strike like 102.5 and check that it is matched. A third should refresh twice and check that the row count doesn't double.